The bike creeps forward under the throttle while the loading screen is still up, before play begins. After a crash, a reloaded level's bike never moves because the crash state carries over. Throttle should do nothing until play starts, and every restart should give a drivable bike.

Right now FixedUpdate bails out only when the static crashed is true. Nothing looks at GamePlayUIManager.isGameStart, so holding rightButtonDown during loading moves the bike. crashed is static and nothing here clears it. After a crash and a level reload, the new bike's FixedUpdate therefore returns early forever. I'll gate FixedUpdate on !isGameStart as well, and clear crashed in a new Start.

I clear it in Start rather than Awake on purpose. The doc comment says the Awakes of a reloaded level use crashed to tell they follow a crash, and Start runs after every Awake. Resetting it in Awake could wipe it before those readers see it.

Gating on isGameStart exposes a problem in restartFromCheckPoint. It clears the flag before SetActiveGamePlayInterface, which sets it true again, so the flag has to be cleared after that call instead. The comment I'm adding says WaitToRegenerateBike then starts play.

The GamePlayUIManager branch that runs when crashed is set also needs to show the HUD. Tests should pin down these cases:
- During loading, the bike stays at zero with the throttle held, then moves once play starts.
- After a lose-menu restart, the bike drives and the score carries over.
- After a checkpoint restart, the bike holds at its spawn for a moment, then moves.